When I open a file in TransformerPad and then cancel the open dialog, or the file can't be read, the expression box (and the source box) is wiped clean. That loses whatever I was working on. A cancelled or failed open should leave the current text untouched.

Right now `MainForm.OpenContent` starts `strContent` as `String.Empty` and returns that when the dialog is cancelled or reading fails. Its doc comment even says callers assign the result straight to the box, so a cancel clears it. `openToolStripButton_Click`, `openToolStripMenuItem_Click` and `sourceOpen_Click` all do exactly that. The trouble is that an empty string is ambiguous: the caller can't tell "nothing was opened" from "an empty file was opened".

I'll return null for cancel or failure and keep empty strings for genuinely empty files. Each caller then uses `?? box.Text` to keep its existing text. Adding a bool/out-parameter would be more ceremony for the same result. The doc comment needs updating to match. Other callers of `OpenContent` probably exist in files I haven't checked. Any that assign without `??` would now set null, so they need a look. A test should pin down that cancel keeps the text, that a read failure keeps the text, and that an empty file still clears the box.